The export configuration still scans the Revit document for framing members and details just to build parameter lists that nothing offers the user. This is unneeded work on every fill and extra code to maintain. Drop that collection, while frame-parameter naming and bundle splitting keep working as today.

Right now FillExportedDetailMarkParameters collects every Generic Model family instance through ElementParametersProvider.GetDetails and stores their parameters in AvailableMarkParameters. FillAvailableParametersForElementsFileSeparation does the same for structural framing and columns via GetMembers into AvailableParameters. OrderByParameterInfosProvider.Provide picks frames or members by MarkingUiCategory. As far as I can tell, these lists and the DocH and Config properties on AdvancedConfigSelectionViewModel and ElementMarkingConfigSelectionViewModel feed nothing. I still need to check the XAML bindings before I remove them, because a binding to a missing property fails silently. With them gone, GetMembers and GetDetails have no callers and can go too. GetFrames and GetParameterInfos stay, since the frames path still uses them.

I am keeping the Fill methods and the constructor signatures as empty shells, not deleting them. That way their callers don't have to change in the same step. The cost is some empty members that can be removed later. In the test, the stud, the detail, and the assertions on these lists have to go. What it should still pin down is that AssemblyStationConfig offers "Comments" and "Frame Mark" and selects "Frame Mark".